The 2F side-band (sokutan) split gives wrong segment lists. Rows in the 2F outline table whose zone column is 2 are never counted, so the 2F segment count comes out too low. In the N band, a segment lying wholly north of the north division line gets its end stretched south to the line. In the S band, a segment lying wholly south of the south division line gets its start pulled north to the line. Segments should only be shortened when they actually cross a division line, and both zone values should be counted, so the 2F check works on correct lengths.

The count of O_2F rows tests column 5 against 1 twice, joined with ||. The second test is redundant, and zone 2 rows fall through. The comment and the loop show that both zones are meant to be counted, so the second comparison should test for 2. Nothing else in that loop needs to change.

The band clipping has the same kind of fault. In the N band, the only condition is that the start y (column 2) is north of Bunkatsu.N_2F[2] and non-zero. The end y (column 4) is then forced to the line, even when it already lies north of it. That lengthens a short segment that never reached the line, and the removal test then runs on that row. The S band is the mirror case: any segment whose end is at or past the south line has its start set to the line, even if the start was already further south, so the segment grows northward. The fix is to require a real crossing before clipping. In the N band the end must be greater than the line. In the S band the start must be less than the line. I am keeping the existing >= on the S end test, because the comment relies on it: a segment ending exactly on the line is clipped to zero length and then removed. In the N band, a segment ending exactly on the line needs no clip and survives the removal test. I am updating the comments to say "crosses" rather than "starts north of" or "reaching".

A test should cover the following cases. First, an N segment wholly north of the line keeps both ends. Second, a crossing N segment ends on the line. Third, an S segment wholly south of the line keeps its start. Fourth, an S segment ending exactly on the line is cleared. Fifth, O_2F_coun counts rows in zones 1 and 2. The W and E bands probably have similar clipping and still need a look.